When a saved bill is reopened for correction, its lines take whatever tax mode the shop uses today, not the one the bill was written under. So a bill written with tax inside the price comes back with tax added on top, and its total changes. Reopening a bill should keep each line's original tax mode so that the corrected bill's totals stay right.

Today the billing view loads a sale's lines through SaleRepository.DraftLinesOf and then stamps every line with the current "tax_mode_v1" setting. If the shop has switched between exclusive and inclusive since the bill was saved, the reopened total is wrong. The sale_items query doesn't read anything that records the mode, so I need to work it out from what is stored. line_total is there: an inclusive taxed line's total equals its amount, which is qty × rate rounded to 2, minus its discount. An exclusive taxed line's total is larger than that. So I'll also read line_total and mark a line Inclusive when the tax rate is above zero and the total matches the amount within 0.005. Otherwise the line is Exclusive, which is harmless for untaxed lines. This avoids a schema change or a new column. The view should then stop overwriting the mode.

The test writes the same 200-rupee, 5% coffee once under Exclusive and once under Inclusive. It then resets the setting to Exclusive and reopens both bills. It should pin the totals at 210 and 200.